The debt-entry dialog in the basic_12 scenario needs coverage for what happens when OK is pressed with an amount typed but no group picked yet. That attempt should be refused, with nothing stored and the dialog left open, and a test should guard this so it cannot regress.

The basic_12 test sets up an Office row and an Item row. In the debt dialog it opens the MULTISEARCH group picker through OnShow, selects the first item in Listview_result, and then goes on to enter and confirm the debt. Nothing covers the case where the user types a price and clicks OK before any group has been chosen. That incomplete entry should be refused, and an unchecked gap like this is where a partial record could slip in.

I am adding a check at the start of the existing callback, so it runs against the same fresh dialog with no group set. It types "300000" into Textbox_price, calls Button_ok_Click, and asserts that debt.DialogResult is still DialogResult.None, meaning the dialog did not close. Whether Button_ok_Click already guards against a missing group still needs a look. The rest of the flow should then continue unchanged, which also shows that the refused attempt does not break the later steps. The assertion pins down only the dialog state. Confirming that nothing was stored would need a separate database check.